Strings handed from the C# tooling to the native runtime — the bmsln name passed to RegisterBmsln, the database directory, and the cache base directory — go over as bare char arrays without a terminating zero. The native side receives no separate length value, so it can read past the end and pick up garbage in names and paths. These strings need to arrive properly terminated.

Right now RegisterBmsln, the database-directory setter and the cache-directory setter all call name.ToCharArray(), dbDir.ToCharArray() or dir.ToCharArray() and hand the result straight to the ToolRuntimeDLL resource-manager functions. A char array made this way holds no trailing zero, and no length travels with it. If the native code treats the buffer as a C string, which seems likely, where it stops reading is undefined. The fix is to append "\0" before converting, so each buffer ends in a terminator.

I could change the P/Invoke signatures to marshal plain strings and let the marshaller add the terminator. But the same char-array and byte-array convention runs through the preview-model, bone-transform and TextPutString paths, and those get the same terminator treatment. Staying consistent keeps the native declarations as they are. In the setters, the stored path fields should keep the normalised string without the terminator, so the getters still return clean values. A test should check that the native side reads exactly the given name or path, with nothing trailing, especially for short strings.